The generated MedicalRecord serialization classes declare several different XML namespaces, so serialized documents and the XML we read in do not agree on one namespace. MixtureItemType should use the shared MedicalRecord namespace like the other types, so mixture items round-trip reliably.

Right now MixtureItemType, which derives from IdentType, gives its XmlTypeAttribute and XmlRootAttribute a MedicalRecord namespace that differs from the one used elsewhere. Sibling classes such as ItemBaseType, CodedItemBaseType and NumericValueType have their own stray variants too. XmlSerializer matches elements by namespace. A mixture item written or expected under a different namespace than its parent and sibling elements probably fails to deserialize, or comes back empty, when documents use the common schema namespace.

I keep the attribute values literal and set them to the same altatec emisopen MedicalRecord string everywhere, rather than pulling in a shared constant. These classes are generated-style code, and the other files get the same literal edit. IsNullable=true stays as it is. Every class in the 35, 37 and 38 namespaces needs the same value, including anonymous types and XmlType-only ones, or nested elements will still mismatch. A test should round-trip a record containing a MixtureItemType and confirm the element carries the shared namespace and deserializes intact.